The summary comment on `FindUnusedViews` is wrapped unevenly: its first line runs much longer than the rest. It should be rewrapped so the lines have similar widths and match the surrounding comments. The wording and meaning must stay exactly the same.

The XML doc summary on `FindUnusedViews` explains which views it lists. That is every non-template view except browsers and sheets, unless the view is kept. A view is kept when its lower-case name is in the keep list. With `_KeepViewsOnSheets`, it is also kept when it or a dependent view is on a sheet, or when it is a placed legend or a schedule on a sheet. The text is accurate; only the line breaks are off. The first line carries too much, and the later lines are shorter, so it reads ragged next to the rest of the file.

I am only moving the breaks, so the first line ends after "A view is" and each following line takes up the overflow. I am deliberately not rewording. The sentence already states the keep rules precisely, and any rephrasing could drift from what the method does. The `<summary>` tags and the `///` prefix on each line must stay intact so the doc still builds. The method body does not change, so behaviour is the same, and there is no new behaviour for a test to pin down. A normal build is enough to confirm the comment is still well formed.